The ContractDetailView controller code in the Tendering area has accumulated many `using` directives for namespaces it no longer references. They clutter the files, add noise to reviews, and hide which dependencies are actually real. Drop the stale imports so that only the needed ones remain, and change no behaviour.

In this file, several imports appear to be unused: `Fenlalio.CommonLibrary.Common.Person`, `Models.Authorization`, `Fenlalio.CommonLibrary.WebControls`, `AlneDex.CommonBusiness.Helpers` and `Tendering.Configuration`. The sibling generated partials of `ContractDetailViewControllerGenerated` carry the same kind of leftovers, including translator, archive, grid and sentence-key aliases such as `St`, `SR` and `STG`. I plan to remove only the directives whose namespaces nothing in each file uses. The namespace `AlneDex.CommonBusiness` itself stays, along with the MvcLib ones. I'm not reorganising or sorting the imports, because a narrow cleanup keeps review easy.

The risk is extension methods and aliases. A `using` can look unused but still bring in an extension method, so before dropping each one I have to check that the file still compiles without it. One of the other files also takes out the `AREA_NAME` constant and the `AreaName` override, and makes the class partial. That needs a look elsewhere, probably because another partial still provides the area name. A build, plus a check that the ContractDetailView routes still resolve under Tendering, should confirm nothing changed.